The flag that records whether the candy and sour strip buttons have been revealed in the FTUE flow is named `candySourceStripShown`. The game element is "sour strip", not "source strip", so the name misleads readers. The flag should be named after the element, with behaviour unchanged.

In `UpdateStatus`, once `chocolateCount >= 2` and the flag is still false, the code loops over `elements`, calls `elementMenuView.SetButtonLimit(2)`, and sets the flag so this step runs only once. The surrounding fields use `candyCount` and `sourStripCount`, and the next block's comment talks about "sour strips". So "Source" in the flag's name is a typo for "Sour". It suggests a data source and hides the link to the sour strip element.

This is a pure rename to `candySourStripShown`, touching the declaration, the guard and the assignment. The flag is private, so callers outside the class should not be affected. Still, I should search the project for the old name, for example in reflection or serialization, before I drop it. Behaviour stays the same, so no new test is needed. The existing FTUE flow should still limit the menu to two buttons exactly once after the second chocolate is built.